The editor-window test files have piled up using directives they no longer use, such as configuration, splash, legal-act enumeration and zipx namespaces, plus a VelvenexConfigFile alias. The unused imports should go so each file's dependencies are honest and the test sources stay readable.

This test file in Tests.EditorWindow imports Legislator.Configuration and its Controllers namespace, the Solmeren legal-act enumerations, Solmeren.WindowsForms.Splash, Solmeren.Zipx and its RootElements.XmlFiles, VELVENEX.Editor.UI, and a VelvenexConfigFile alias for VELVENEX.Configuration.ConfigFile. Probably some shared setup once needed these and the block was copied across test files. The other test files have the same block, so I am clearing out the leftovers in all of them together. I remove only what this file does not reference. I keep Legislator.DependencyInjection, VELVENEX.Editor.Core.Controls, the TreeList namespaces, VELVENEX.Legalis and its Controllers, and VELVENEX.Editor.UI.Forms.

The main risk is an extension method or a short type name that silently came from one of the dropped namespaces. I won't judge that by eye. I'll rebuild the test project and check it compiles without new errors. Nothing changes at runtime, so the existing tests should run as before, and I don't need a new test.